The test fake of the game's native assembly defines no Discord classes. The plugin code that wraps Discord's lobby and activity managers therefore cannot be tested against anything that acts like the real game. We need enough of both managers to exercise the plugin through its managed proxies.

For lobbies, that means event subscription and unsubscription, creating a lobby through a transaction, connecting by activity secret, searching and flushing. For activities, it means command registration and updating and clearing the activity. Each operation has to leave state a test can read back.

Right now the declaration routine for Discord types has an empty body. The static class lists public fields for a lobby manager, a lobby transaction, an activity manager and an activity. Nothing in that routine assigns them, so a Discord test has no native class to instantiate. I plan to fill the routine in. I will also change the public field list. The transaction class becomes a local, since tests only ever get one back from the manager. In its place the class exposes the two managers' nested method-table classes. The managed proxies probably check for a non-null method structure before they forward a call, so a test has to be able to create one and store it in the manager.

Both managers have the same shape: a getter for the method structure, a set of named handler delegate types, and events backed by a delegate field with add_ and remove_ accessors. The lobby manager has eight events and the activity manager has four. Writing each add/remove pair by hand would be long and easy to get wrong, for example by wiring an event to a neighbour's field. So I will write a small local helper that takes the events as "Field:Handler" pairs and the handler types that are not events. It declares every handler as a nested type and generates both accessors. The accessors share one body builder that takes the combining function. It reads the field, combines or removes the incoming delegate with the GameAssembly delegate helpers, and writes the result back. Parsing the pairs needs System.Linq.

Each lobby operation has to leave a trace a test can check. GetLobbyCreateTransaction increments a Transactions counter and stamps that number as the Id of a new transaction value, so repeated calls give distinct ids. CreateLobby calls its handler with result 0 and the transaction's Id. ConnectLobbyWithActivitySecret calls its handler with 0 and the secret, and throws on a null or empty secret, which lets a test check the failure path. GetSearchQuery returns a query whose Limit comes from a settable LobbyTotal field. Search copies that Limit into LobbiesFound and calls its handler, and LobbyCount returns LobbiesFound boxed. FlushNetwork only bumps a counter. The transaction, query and activity are value types, so I read their fields through Boxed on the argument. I should check that this gives the right object for value-type arguments.

On the activity side there are two RegisterCommand overloads. Both increment Registrations, and the one that takes a string also stores it as Command, so a test can tell which overload the proxy chose. UpdateActivity copies the activity's State into the manager and calls its handler with 0. ClearActivity sets State to zero and calls its handler with 0.

An important edge case is removing the last handler. After the last removal the event field must go back to zero, and not be left holding an empty or stale delegate. Removing a handler that was added in the middle must also leave the other handlers working. I also need to look for any other code that still uses the old transaction field.

The tests should add two handlers to each event, remove one, and raise the native field directly. Only the kept handler may fire, and with that event's own name, which proves each accessor writes to its own field. The delegate's class name must match the expected handler type, and the field must be zero after the last removal. A second test should set up the method structure and LobbyTotal, then run create, connect, search and flush. It should check the handler output, including that a second transaction gets a new id, and the counters. A matching test should cover both RegisterCommand overloads, UpdateActivity and ClearActivity.